The report authentication code in the GARTANO.ReportAuthentication namespace is harder to read than it needs to be. Each getter acquires the MivaLia logic context into a local named `_LC`, which is cryptic and uses a leading-underscore style normally kept for fields. Two of the getters also first set that local to a typed null and only assign the real context on a later line. I want these getters tidied so the context variable has a clear, conventional name and is assigned where it is declared. Behaviour must stay exactly the same, since this code supplies report server identities and credentials.

There are three getters in this class that start the same way. Each calls MivaLia.LogicContext.Acquire on System.Web.HttpContext.Current and stores the result in a local called `_LC`. The first getter returns a WindowsIdentity. It reads the report access credentials from Vault.DataSetOperations, returns null for an external account, and when the auth type is MFAuthTypeLoggedOnWindowsUser it captures WindowsIdentity.GetCurrent inside WithImpersonation. The second getter builds a NetworkCredential from CurrentAuthenticationToken when the stored username is blank and the auth type is MFAuthTypeSpecificWindowsUser. The third builds one from AuthenticationToken.

Nothing here is broken in behaviour. The problem is readability. `_LC` looks like a field name and tells the reader nothing. In the second and third getters, `var _LC = (MivaLia.LogicContext)null;` followed by a separate assignment is an extra step with no effect. The null is overwritten on the next statement with nothing in between, so the cast exists only to give `var` a type. A single initialized declaration does the same thing more clearly.

My plan is to rename the local to `logicContext` everywhere and declare it with the Acquire call directly. I am deliberately not going further. I could pull the repeated Acquire into a shared helper or property, or cache one context per instance. Either would change when the context is resolved relative to HttpContext.Current, and I don't want to reason about request lifetime in a naming cleanup. Acquire stays per getter call.

The else branch in the credentials getter calls CurrentAuthenticationToken.GetMFAuthType() twice and throws the result away, with comments describing NT auth, SQL vault auth and mixed auth cases. It is tempting to delete those calls. I'll keep them, renamed only, because I can't be certain GetMFAuthType has no side effects, and removing them belongs in a separate change. The same goes for the ExtAccount early returns, the UserName.Trim check and the impersonation lambda: they keep their current logic. The lambda now captures `logicContext` instead of `_LC`, which makes no difference.

The rename is local to each getter, so nothing outside this file depends on the name. I still need to check that the file contains no other `_LC` uses, so the build doesn't break on a leftover reference. I also need to check that `logicContext` doesn't shadow a field or property of the same name in the class. The other cleanups going in alongside this one, such as dropping redundant casts and aliases in the API and connector host code, follow the same spirit but are independent of this file.

For testing, this is pure refactoring, so the aim is to confirm that behaviour is unchanged. A useful test, with a mocked or faked logic context, would check three cases:
- An external account still yields a null identity and the credentials path behaves as before.
- A blank username under SpecificWindowsUser returns a NetworkCredential built from the current token's username, password and domain.
- The AuthenticationToken-based getter still builds its credential from that token's fields.

If a test harness is hard to set up around HttpContext, a clean compile plus a manual report run under Windows pass-through and specific-user auth would give reasonable confidence.